In the sawn-timber "other exits" report screen, generating a report with nothing selected in the report list crashes the screen. When a report is selected, it ignores the chosen period and filters. Both should work: no crash without a selection, and reports honour the entered dates and filters.

The generate handler casts selecaoRelatorioListBox.SelectedItem to RelatorioBase and reads relatorio.ClasseRelatorio at once. With no selection, relatorio is null and this throws before the existing early return for a null localRelatorio can run. I'll map a null relatorio to a null report class so that existing return path covers the no-selection case. I prefer this to a separate guard because the later code already treats a null class as "nothing to run".

The second problem is further down. After the parameters are defined, including dataInicial and dataFinal from the text boxes, relatorio.Parametros.Clear() wipes them. As the comment says, only filtroRelatorio then reaches the report. The clear serves no purpose after the parameters are set, so I'll drop it rather than move it. A test should check that the date parameters reach the report, and that no selection no longer throws.